The reports tests seed a receipt voucher that does not look like a voucher the app actually saves. It is a single row with a t_cus_id counter-party, tr_type 6 and user 1, so the voucher PDF is checked against data the app never writes. The PDF check itself only looks for the amount 30. It would pass even if the document had the wrong title or left out the customer's line. The voucher fixture should match what saving a receipt voucher really stores, and the printed document should be shown to carry its receipt-voucher title and the customer it was received from.

Right now the fixture inserts one transactions row. It debits cash 1, names the customer through t_cus_id, and uses bill_id -3, tr_type 6, user_id 1 and no p_amount. The GenerateDoc request then asks for tr_type=6 and user_id=1 and asserts only that "30" appears. DocsController's doc_save writes a voucher as two rows instead: the voucher's own line, where the customer is credited 30, then a cash counter line. Because the fixture has a different shape, the document query may be matching rows the app never produces, so the test proves little about real vouchers.

I will rewrite the seed as those two rows. The customer row has "in" -1 and the cash row has "in" 1. Both use tr_type 5, user_id and r_user_id 0 (admin), p_amount 30, and the same p_id and p_ref_no 77. The cash row's remark reads "سند قبض/دفعة#77". I keep bill_id -3, the dates and cash_id 1 unchanged, so the rest of the reports fixture is not affected. The GenerateDoc call then changes to tr_type=5 and user_id=0 so it matches the seeded rows. I could keep the old row and loosen only the assertions, but that leaves the document tested against data the app never writes.

For the assertions, I check for "سند قبض" and the customer name "عميل التقارير", and I keep the existing "30". Arabic text pulled from a PDF probably comes out in presentation forms, so I normalize the extracted string with FormKC before comparing. Otherwise the assertions would fail even on a correct PDF. The balance and statement reports elsewhere in this class read the same transactions. They probably still need a look: the voucher now writes two rows instead of one, and the customer row has "in" -1, which may change the totals those tests expect.